Two problems in the fallo capital and payroll code. First, replacing the capital rows for a vinculación and prestación deletes the old rows and saves that before inserting the new ones. If the insert fails, the old rows are already gone and the data is lost. A failed replacement should leave the existing rows untouched. Second, the prorated monthly value counts calendar days but divides by 30. A full month of 3000 comes out as 3100 in a 31-day month and 2800 in February. A full month should always pay the monthly total, using 30-day months.

In `InsertarPrestacionFalloCapital`, the code first checks with `Any` for existing rows for the `numVinculacion`/`codPrestacion` pair. If there are any, it removes them with `RemoveRange` and calls `SaveChanges`. Then it adds the new list and calls `SaveChanges` again. Each call commits on its own, so an error in the second call leaves the pair with no rows. The catch rethrows only the message text. That behaviour is outside this task and I leave it as it is.

I'll begin a transaction on `_contexto.Database` before the existence check. Both `SaveChanges` calls then run inside it, and it commits only after the insert succeeds. Disposing it in a `finally` rolls it back if commit was never reached, so a failure at any point restores the old rows. I'm keeping the two separate save calls rather than folding them into one. The delete running first is deliberate, probably so that new rows with the same keys don't collide with the rows being removed. The transaction gives atomicity without depending on how EF orders deletes and inserts in a single save. The comment about the separate call needs updating to say the two saves now share one transaction.

In the proration, `valorDiario` is `valorTotal / 30`, but `diasEfectivos` is `(ultimoDiaMes - fechaInicioCalculo).Days + 1`, which counts calendar days. I'll compute the days as 30 minus the start day, capped at 30, plus one. A start on the 1st gives 30 days and exactly the monthly total in every month. A start on the 31st is capped and gives 1 day. A start late in February, for example the 28th, gives 3 days under this convention, and I want a test to pin that down so the behaviour is explicit. `ultimoDiaMes` may no longer be needed for the day count. I still need to check whether anything else in the method uses it before dropping it. The comment describing the 3100 and 2800 results also has to change.

Tests should cover several cases. A failing second save must leave the original rows in place. A successful call must replace them. An empty list must still clear the pair. A full month must yield `valorTotal` in 28-, 30- and 31-day months. A mid-month start, such as the 16th, must yield 15 days.